The slow-effect network message for the extinguisher hardcodes its 16-byte payload size in three separate places: the writer allocation, the size check before sending, and the reader's up-front reservation and error text. If the layout changes and one spot is missed, sender and receiver disagree. The size should be defined once, next to the other extinguisher rules, and every site should use it.

Right now the sender allocates a FastBufferWriter of 16 bytes, writes an 8-byte ulong enemy id, a 4-byte float multiplier and a 4-byte float expiry, then calls Channel.HasExpectedSize with a literal 16 and skips the send on a mismatch. The receiver calls reader.TryBeginRead(16) so that the unchecked ReadValue calls that follow stay within bounds, and it builds its malformed-payload message from the same literal. These four literals all mean the same thing, but nothing ties them together. That is the same cleanup being done elsewhere: the chainsaw and shovel code are moving their magic numbers onto rule classes. Here the natural home is ExtinguisherRules, which already holds ChargeUnits. I am adding SlowPayloadBytes = 16 there and using it at all four sites.

Behaviour should stay identical. The log text still reads "payload shorter than 16 bytes" because string concatenation formats the int the same way. I am leaving the byte-breakdown comments in place. They still explain why the value is 16, although they repeat the number. A useful test pins SlowPayloadBytes to the sum of the serialized field sizes, so that adding a field fails loudly instead of drifting.